In the corps lobby's all-rank list, rows that are not the player's own corps never show the button for visiting that corps' lobby. Players should be able to go to any other ranked corps' lobby straight from this list.

In the rank list loop, each item is addressed by index with the path itm_corps_lobby_all_rank_list${i+1}, and uiListItemRoot.OnOffSet toggles its child widgets. For rows that are not the player's own, the else branch only hides grp_mine and dspr_me. It never sets btn_go_friend_lobby at all. So that button keeps whatever state the item has by default, or whatever state an earlier refresh left on it. That is probably hidden, which is why it never appears for other corps.

The fix is to turn btn_go_friend_lobby on in that same else branch, with the same path format and index. That keeps it alongside the other per-row toggles rather than handling it in a separate pass. List items are reused, so the toggle should be explicit each time the list refreshes. The own-corps branch still needs a look to make sure it turns the button off. Otherwise a row that was another corps on one refresh and the player's own on the next could show it by mistake. A test should check that every non-own row shows the button, the own row does not, and this holds after the list is rebuilt.